The clock-ins view model's tap handling no longer builds. MarcajeModel now carries an eTipoCeldaMarcaje cell type with Normal and Hueco values, and a Tarea name is ambiguous in this file. Tapping a real clock-in should still open the edit page, and tapping a gap should not.

Right now the tap handler checks `model.TipoCeldaMarcaje == TipoCeldaMarcaje.Marcaje` before pushing `MarcajesEdicionViewModel`. MarcajeModel now types that property as `eTipoCeldaMarcaje`, and its `EsHueco` helper compares against `eTipoCeldaMarcaje.Hueco`. So the old enum reference has nothing to bind to. The real clock-in case should be `eTipoCeldaMarcaje.Normal`. Gap cells created by MarcajesHelper should stay non-editable, because there is no clock-in behind them to edit.

I could use `!model.EsHueco` instead. Matching `Normal` explicitly keeps the original intent, though: only a real clock-in opens the editor, even if more cell types are added later. This file also sees `Tarea` both in TempoMobile.Core.Models and probably in the WebClient models that MarcajeModel builds on. I'll add an alias to the Core one, the same way a sibling view model now does for `Incidencia` and `Tarea`. Other uses of the old enum elsewhere still need a look. A test should pin down that a Normal cell navigates and a Hueco cell does not.